The main-scene and menu scaffolding is missing pieces the game needs at start. The Shop screen has no section tabs or offer lists. The local map screen lacks its image component. The battle visuals hold no dialogue layer, so shop, map and in-battle tutorial flows fail. These should be in place as the scene held them.

Right now the Scenes registration treats the Shop like every other menu screen through the generic Screen<ShopController> call. That only creates the controller, sets its category and wires its fields. The ShopController expects toggles and section lists, one per ShopSection, each with an offer tile to instantiate, and the generic path can't supply those. Rather than special-casing Screen<T>, I'll hand the Shop's registration to the economy setup, which already knows the offer views. It registers the same Shop scene name and builds the sections itself.

The generic screen path also needs a per-screen hook for components the scene put on a screen's own objects. The map view's RawImage is the first case, so screens get a MenuScreens.Wire call after the field wiring. In the instance scene, visuals.dialogues should point at DialogueController.inst, since the dialogue layer lives in the main scene. That assumes the main scene is built first, which probably needs checking. A test should open the Shop and see five populated sections, and start a battle with a non-null dialogues reference.